When someone enters a value by its single-value name and it maps to a raw value that falls outside the allowed values or ranges, the error message shows the raw value instead of what they typed. The message should name the value as the user entered it, so the refusal makes sense to them.

TrySetValue parses the text and then checks it with IsAllowed. If the check fails, it builds the message from the text it was given. In the model caller, the user's input is first turned into a raw string, and that raw string is what gets passed on. So a user who typed a name gets an error quoting a number they never entered. The data type cannot map the raw value back to the input, so the caller has to supply it. I'm adding an optional typed parameter that defaults to null, and the message uses typed ?? text. Every other caller keeps its current message without any change on its side.

The caller that converts the input passes its original text as typed. I could map the error afterwards or rewrite the message in the caller, but that means parsing strings. Parse errors should probably keep showing the raw text, because that is what failed to parse. A test should set a name whose raw value is disallowed and check that the message quotes the name. A second test should confirm that a direct call without typed still quotes the text.